On the versus screen, the four points where the plant and zombie hero and profile widgets attach are bare child objects with plain Transforms, not RectTransforms. That is wrong for a UI prefab: anything parented under them sits outside proper UI layout. The attach points should be real UI children, built the same way as the screen's other named children. While there, the launcher's prefab-building helpers for the PvP screens are public even though only the launcher uses them. They should be private. A one-line button helper that only forwards a call should go, so the setup code reads uniformly.

The content registered for "Prefabs/UI/VersusScreen" adds a VersusScreenView and fills its fields. The hero names, player names and the other widgets come from Child<T>. The four attach points (PlantHero, ZombieHero, PlantProfile, ZombieProfile) come from a private Point helper instead. Point makes a new GameObject, parents it to the prefab with worldPositionStays false, and returns it. That object carries only a plain Transform. The view then parents hero and profile widgets under these points, and inside a UI hierarchy a plain Transform parent gives those widgets no rect to anchor to. That is probably why they end up misplaced.

The fix is to build each attach point the way every other child of this prefab is built: ask Child for a RectTransform under the prefab with the same name, and hand its gameObject to the view. The view's fields stay GameObjects, so nothing on the view side has to change. I could keep Point and add a RectTransform inside it. But Child already makes named children with a given component, so a second child-making path only invites the two to drift apart. Once nothing calls Point, I delete it. I still need to check what Child does when asked for a RectTransform. If it creates the object and then adds the component, the add has to work on a fresh object, which may already have turned its Transform into a RectTransform. If it looks up an existing child, the names have to match what the view and its mediator expect.

AnimatedButton just returns Animated<Button>(parent, name). It is used for CasualButton and RankedButton on the navigation view and for PlantButton and ZombieButton on the faction select. I'll call Animated<Button> directly at those four spots and drop the wrapper. ChooseModeHint and the faction select view already go through Animated<T>, so the mode select setup will then read the same throughout.

On visibility: PvpGamePrefab, HoldModeSelect, HoldRankWidget and HoldMatchmaking are public but look like internal steps of the launcher's prefab wiring, so I'll make them private. HoldDeckSelectionPanel lives in another file in BravoNor.Launcher, and HoldModeSelect calls it for the faction select's deck panel. Making it private only compiles if both files are parts of one partial class. I expect they are, since both use Child the same way, but I'll confirm that. I'll also search the project for any other callers of these five members. A caller outside the class, in another launcher file or in tests, would break at compile time and would need another route.

Edge cases: the attach points must stay direct children of the prefab root, not nested under another child, because the view may rely on where they sit. Default anchors and size on a new RectTransform are probably fine for an attach point, since the attached widgets bring their own layout. I won't set anchors unless the screen shows that it needs them. Renaming these objects would break any lookup by name, so the four names stay exactly as they are.

A test should run the registered content for "Prefabs/UI/VersusScreen" on an empty GameObject. It should then check that each of the four attach-point fields is non-null, has a RectTransform, is parented to the prefab's transform, and carries the expected name. A second check can run HoldModeSelect's registered content and confirm that the four buttons are still set, each with the animator Animated attaches. That shows removing the wrapper changed nothing.